When DDL is exported from a live MySQL database, the create statements for tables, views, functions, procedures and triggers sometimes come out without a closing semicolon. This happens whenever a semicolon appears anywhere in the text, such as inside a default string value or between statements in a routine body. The export then holds an unterminated statement, and the next one runs into it when the script is replayed or parsed. Every exported create statement should end with exactly one semicolon. One should be added when it is missing and none when it is already at the end.

For each object kind, the exporter reads the create text from the SHOW CREATE result. That is column 2 for tables and views, and column 3 for functions, procedures and triggers, where column 2 holds the sql_mode. It stores the text under DDLOperator.create and decides whether to append a semicolon by testing sql.Contains(";"). The existing comments even say so: a semicolon inside a default string, or the inner semicolons of a routine body, leave the statement with no terminator.

The cause is that the check asks the wrong question. It should ask whether the statement is already terminated, but it asks whether any semicolon appears at all. Routine bodies are the worst case. A BEGIN ... END block almost always has inner semicolons, so functions, procedures and triggers are the objects most likely to come out unterminated. When the script is concatenated, the next DROP or CREATE is glued onto the routine's END.

The fix is to test the end of the text instead: sql.Trim().EndsWith(";"). I trim first so that trailing whitespace or a newline after an existing semicolon still counts as terminated, and no second semicolon is added. Only the check trims; the stored value stays sql or sql + ";" as before. I am not trying to tokenize the statement or strip literals and comments. That would be far more machinery than the question needs, and the end of the text is what decides whether a statement runner sees a boundary. The DROP statements are formatted with their own semicolon and need no change.

There are edge cases. A statement that ends in a comment after its last semicolon would now get an extra ";", which is harmless as an empty statement. Text with a semicolon inside a literal and none at the end now correctly gets one. A body ending in "END" with no semicolon gains one. In the trigger case, whether MySQL returns a trailing semicolon probably varies, and both forms now end up with exactly one. A null result from getString would already have thrown at Contains, and it throws the same way at Trim, so that behavior does not change.

The same Contains(";") pattern appears in the other dialect exporters: the Oracle-style one built on dbms_metadata, the SQL Server one for tables and views, and the one that assembles procedure and function text from a definition. Each needs the same end-of-text check and updated comments so the dialects behave consistently. Any remaining exporters probably still need a look for the same idiom. A test should pin down five cases. Plain text with no semicolon gains one. Text already ending in ";" is unchanged. Text ending in ";" followed by whitespace is unchanged. A table with a ';' inside a default string gains a terminator. A routine body with inner semicolons ending in END gains a terminator.